The last person in the row never gets a word bubble. Random picks for the idle spawner, for queued words from AddBubble, and for bonus bubbles all skip the final entry of `_peoples`. Every person, the last one included, should be able to receive bubbles so spawns are spread evenly.

Three places pick a person with `UnityEngine.Random.Range(0, _peoples.Count-1)`: the looping coroutine that spawns a bubble every 0.5 seconds, the loop that calls `AddOneBubble` `count` times, and `BonousBubble`. The int overload of `Random.Range` excludes its upper bound, so subtracting one means the index `Count-1` is never returned. The last person is never chosen. With a single person the range would be (0, 0), which probably yields 0, so it only looks correct in that case. The fix is to pass `_peoples.Count` as the exclusive max at all three sites. The float overload is not the right tool, and adding one elsewhere would only hide the intent. An empty list would still fail, just as it does now.

The tests should pin down the new reach. A tale's x position may now be 8 as well as -8 to 4. After `AddBubble(true, 100)`, every person in the row, the fifth included, should have a nonzero `_taleCount`. Once the first four are reset, the fifth person's queue should drain.